The "don't show again" choice on the outdated web view engine alert is lost when the app restarts, so users see the alert again. Webview settings kept in the app's cache should be read back at startup, so the choice, along with other webview settings, survives a restart.

Today the container registers IWebviewSettings lazily, so it is built from WebviewSettings' constructor. That constructor only passes the blob cache service and the file manager to its base and never reads what was saved. Each start therefore begins with fresh defaults, and IgnoreOutdatedWebviewEngine comes back false. My reading is that the setters write to the secure cache under webviewSettingsCacheKey, so the data probably exists and is simply never loaded. The fix is a static async factory, CreateAsync, that works the way TelevisionSettings loads its own settings. It reads the object from blobCacheService.Secure and then sets BlobCacheService and BlobCacheFileManager on it, because a deserialized object has neither. If the key is missing or the read throws, it falls back to a new instance.

A lazy registration cannot await, so the startup code has to await CreateAsync and register the result with RegisterSingleton. I'll add a test that uses in-memory caches. It sets IgnoreOutdatedWebviewEngine on one instance, waits briefly for the write to land, then creates a second instance from the same cache and checks that the flag is true. The test passes null for the file manager, which CreateAsync accepts.